In a round robin, clicking a ready match on the board does not call it to a table the way it does in a bracket. No call window opens, so there is no easy way to open that match's score card. Clicking a ready round robin match should open its call window, showing both players, the round's race and the match number. Its card should open on that pair, and the entered points should post the result and count toward the round. Reopening the tour file after a restart should keep the score cards, so the next match's card can still be edited.

The mouse handler on a bracket slot in Pool treats a ready match as the match in hand, and on a left click calls it with DoCallNEW. It only does this when the match is ready and Tour.Tsingle is not 5, so round robin matches are left out. The score card tests show the cost. The Card helper cannot click a slot, so it fills CardData by hand (MenuSelectX, both aliases, both lines) and calls DoCallNEW itself before clicking the call window's print label. That tests a path no user takes.

Removing the round robin exclusion is the core of the fix, but it is not enough on its own. A round robin match probably carries no race of its own, so the call window would show no race. I keep MatchInHand as it is. Then, for Tsingle = 5 only, I set CardData.Race from TourRR.RoundRace(RoundInPlay), and only when the race is below 1, so a match that already has a race keeps it. The call itself still happens only when the match has no table yet. A second click on a match already at a table should just bring its call window back, which is what the test helper relies on.

The second gap shows up on reopening. The open path reads TourRR but does not bring the score cards back, so after a restart there are no cards in memory for a points-scored round robin. Right after ChipKeep, I call OPenCard when TourRR.TScoringSystem is 1 and the file's .rrc exists. Guarding on the file's existence keeps tours that have never saved a card from failing.

On the test side, RaceCalcuttaTests.ClickSlot becomes Friend so the score card tests can click a slot the way a user does. It returns the call window whose CardDat.MenuSelectX matches the slot. Card then takes an optional slot, clicks it, clicks lblPrint directly, and waits for the card to be visible with Top at or above 0 before returning it. Every test repeated that wait, and two of them reopened the card through FDC(1) by hand; those copies go. Score gains a round, a seat and a visitor switch, so a test can fill every game of a match, reading RowV instead of RowH for the visitor.

The new test draws a four-player round robin and clicks slot 3. It checks the call window labels: both aliases, "League " plus each alias from its second character, "Race to " plus round 1's race, and "#2". It then opens the card and checks that CardData holds that pair. Next it scores 10 for home and 7 for visitor in every game of every round, and waits for the winner's alias in PlayRoot(130). It also checks the round line "Round #1 of 3: 1 of 2 match(es) completed". Finally it closes the card, clears RCard, reopens the tour, expects the same line, and opens slot 1's card, which must still allow editing.

The TeamLineUp test also needs more care now. The line-up form gets settled before it is read. The second time it opens, the test reads the new form rather than the stale reference. After a line-up change, the card rebuilds its grid while hidden, so the wait has to require DGH to be visible before it reads the cell.